When assigning a release to an organisation, the form only checks the first non-deleted hold that matches the organisation, its corporate parent or its pharmacy. If that hold does not block the release's version but another matching hold does, no error appears and the assignment looks allowed. Any matching hold that blocks the version should raise the error, naming the organisation that hold belongs to.

In OnOrganizationIdTextChanged the lookup takes the first hold from _getHolds() that is not deleted and whose OrganizationId matches the organisation's, the corporate parent's or the pharmacy's OrganizationGuid. Only afterwards does it test IsHoldLessThanVersion against _release.ClientAppRelease.Version. So the result depends on the order of the holds: a harmless hold earlier in the list hides a blocking one later. I will move the version test into the FirstOrDefault predicate so the search finds the first hold that actually blocks. I will rewrite the comment to match. The later check in the if becomes redundant, but it does no harm, so I will leave it. Reordering or sorting the holds would only move the problem, not fix it.

I also want each text change to start from a clean state. So the handler will first call OnOrganizationIdTextChanging(sender, null), which probably clears an earlier error or state before the new lookup. I still need to confirm that the handler accepts a null EventArgs. A test should give an organisation a non-blocking hold followed by a blocking hold on its pharmacy or corporate parent. It should expect the error naming the blocking hold's OrganizationName. A deleted blocking hold should still be ignored.